A desaturated item still draws its border in full colour. The border converter only accepts a Color as its first value, so when a grey brush is bound instead it returns nothing and no border appears. The border should show in the desaturated grey, with its usual style.

Convert takes a Color in values[0] and a border style in values[1]. It returns null unless values[0] is a Color, then wraps that colour in a new SolidColorBrush before working out the dash length. For a desaturated item the binding most likely supplies a ready-made grey SolidColorBrush rather than a Color. That fails the type check, so no border is drawn. The alternative is to keep the binding on the raw colour and grey it here, but that would repeat the desaturation logic. I'd rather accept the brush as given.

So the guard will also let a SolidColorBrush through, and the converter will use that brush directly, falling back to wrapping a Color as before. The dash handling after that is unchanged. One thing needs a look: if the incoming brush is frozen or shared, anything further down that modifies the brush could fail or leak to other users. Tests should cover a Color input, a SolidColorBrush input, a missing style drawing solid, and null for any other value type.